In the spatial settings grid of the export wizard, ticking the fourth column (室内) for a row has no effect on the exported structure property, while the third column (地下) works. Ticking either column should be honoured so users get the spatial classification they selected.

When the spatial settings are read back, the handler checks each row's Cells[2] value with ToString().ToLower().Trim().Equals("true"). Cells[3] is checked without ToLower, in both the branch where Cells[2] is true and the else branch. A checkbox cell holding a bool true renders as "True", so the Cells[3] comparison probably never matches. The row is then treated as if column 3 were unticked, and dicspactialset never gets the entry for that choice. The fix is to lowercase Cells[3] the same way as Cells[2], in both places. A case-insensitive Equals would also work, but matching the existing Cells[2] pattern keeps the two checks consistent.

The wizard test currently ticks only row 0's Cells[2]. I'll also tick row 1's Cells[3] (结构/排水 室内). The second assembly's m_structureProp then becomes 2 instead of 3, and the expectation changes to { 1, 2 }. That pins down the case where only column 3 is ticked.